Clicks go through UI that covers them. With a notice open, or a window over the inventory, a click on an item below still reaches the inventory and can send a request to the server. A press on a bare part of the bottom HUD strip counts as being over UI, so it does not walk. Only the control actually on top should take the click, and only where something is drawn.

Right now `IsCoveredByOtherUi` checks only the top-level controls after this one's top window. It tests each one's full `DisplayRectangle` against the raw mouse position, and it also counts any open modal `OrnateWindowControl`. It never looks at the children of those controls. It also skips the diagnostic pointer override that `PointerForHitTest` applies. Separately, the scene computes `IsPointerOverUi` with its own filter over top controls plus their children. So the two checks already disagree, and neither lets a control such as the bottom HUD claim only its drawn parts. I'll move the "visible, interactive, not the world, plus children" filter onto the scene so both callers share it. I'll also add a virtual `TakesPointer` that defaults to the rectangle, and the HUD can override it with its panel, orbs, gauges and buttons.

Adding the helper isn't enough, because callers have to ask it. The inventory click path, the storage window's hover and close button, and the ornate window's hit test all need to bail out when covered. The skill target pick should ignore walkers when the pointer is over UI. A test should open a notice in repair mode and click the same inventory item again. It should then check that no second notice appears.